Comments in the payroll data service point at a rules document by file name and rule number ("rules-of-application.md #20", "rules 8 and 20", "rule 20"). Those pointers can go stale or mean nothing to a reader without that document. The comments should explain the behaviour in their own words and carry no cross-references. No behaviour changes.

Three comments in PayrollDataService cite the rules document. The first is on LastTaxTableSource, which records whether the last GetTaxYearForRunAsync read came from "rulebook" or "cloud" so the screen can state it. The second is the summary of the tax-table fetch, which explains that the shipped rulebook wins, the cloud copy is only compared against it, and the tenant's Supabase tables are the fallback. The third is inside the compare step, saying that a moved figure must not pass in silence. Each comment already states its intent in plain words, so the references add nothing a reader can use without opening another file, and the rule numbers can drift if that document is renumbered.

I'll trim only the citations and keep every sentence that describes behaviour, including the note that only the primary rebate is compared. I won't rewrite the rest of the prose. This is comment-only, so no code path, string value or test changes. Other files in the project probably cite the same document in the same style and still need a look, but that is separate from this file.